The formula-show research panel has misleading names. The field that caches owned formulas per candy type is called `_formulaList`, but it is a dictionary keyed by `CandyType`, not a list. The loop that resets UI slots names each element `bg`, though the elements are list items, not backgrounds. Rename both so the code says what it holds, matching the raw-material shop view. Behaviour must stay exactly the same.

Right now `_formulaList` is a `Dictionary<CandyType, List<FormulaData>>`. It is created in `Open` and set to null in `Close`. `SetState` reads from it: on a cache miss it fetches the owned list from `GoodsFilterFactory` and adds it under that type. Inside that same method a local list, `batchList`, holds the `FormulaData` for one type. So "list" ends up meaning two things, and `_formulaList[type]` reads oddly. I'm renaming the field to `_formulaListDic`. That keeps the familiar stem and signals that it's a dictionary. A bigger rename, like `_formulaCache`, would be clearer in isolation but would drift from the naming used in the sibling views. The `foreach (var bg in _uiItemList)` loop only calls `ResetElement()` on each entry, and `bg` is probably left over from copied code. `item` fits the collection name.

This is purely a rename. The field is private, so every use is inside this class: the declaration, the `Open`/`Close` assignments, and the `ContainsKey`, indexer and `Add` calls in `SetState`. I'll still search the file in case of any other reference. The raw-material shop goods view has the same `bg` loop, and I'm renaming it there too for consistency. No new tests are needed beyond a compile and a quick check that switching tags still caches and shows the right lists.